The designer-style setup code in our Mono form classes assigns `Anchor` values with redundant casts: it ORs `MonoAnchorStyles` flags together and then casts the result back to `MonoAnchorStyles`, wrapped in extra parentheses. This is noisy, draws analyzer warnings about redundant casts, and hides what each control is anchored to. The assignments should read as the plain flag combination. Every control should keep exactly the same anchoring and layout behaviour as it has now.

In this form's initialization, `propertyGrid`, `btnOK` and `btnCancel` each get their `Anchor` from an expression like `(MonoAnchorStyles)((MonoAnchorStyles.Bottom | MonoAnchorStyles.Right))`. The grid uses Top, Bottom, Left and Right, and both buttons use Bottom and Right. `|` on two values of the same enum already yields that enum type, so the outer cast does nothing. It is leftover boilerplate from the designer output. I drop the cast and its extra parentheses and keep the OR in a single set of parentheses. The grouping inside the grid's four-flag chain stays as it is, so the evaluation is identical and the churn stays small.

I won't add a helper or constant for common anchor combinations. That would be a wider refactor than the cleanup calls for and would move further away from the familiar designer layout. The same pattern sits in at least one other form in `Allabex.Core.MonoViews.Forms`, where OK and Cancel use the same Bottom | Right cast, so I clean that one in the same pass. Other forms in the namespace probably need a look too. Nothing changes at runtime: the assigned values are the same flags, and `Location`, `Size`, `DialogResult` and the rest are untouched. A test only needs to confirm that each control's `Anchor` still equals the expected flag combination after the form is constructed.